Opening a connection screen from the init selection fails to start a connection when the start view is still running one, for both PlantaPress and the seat mat. The connection automat only starts on a closed connection. Loading a seat mat record also stops the PlantaPress connection instead of the seat mat one. Stopping must not hang on a connection that is already closed, and each product must connect through its own path.

Today the init-selection handlers for PlantaPress and SeatMat cast the result of OnInitSelection and hand the screen straight to ConnectDevices. The start views call it too. If the start view still holds an open connection, the new screen's automat has nothing closed to start from, so I stop that connection first with PlantaPress_StopDeviceConnectionOperations or SeatMat_StopDeviceConnectionOperations. But stopping is not harmless on its own. Both methods cancel and then wait for the running operations to signal they are finished, and a closed connection runs no such operations. So each method has to return at once when m_arrDeviceConnectionClosed for its manager index is already set. Otherwise the wait probably never ends.

ConnectDevices probably just dispatches per product. I call the product-specific entry points directly instead: ShowConnections for PlantaPress and SeatMat_VisuPressConnectMatrixSensor for the seat mat. The seat mat method has to become public for that, and the start views switch to these calls as well. The seat mat record-loading path wrongly calls the PlantaPress stop on a worker thread, so it must call the seat mat stop. In the PlantaPress start view, the reset guard should exclude Record mode rather than None. Tests should cover four things. Opening a connection screen while the start view is connecting must start a fresh connection. Stopping an already closed connection must return immediately. Loading a seat mat record must leave the PlantaPress connection alone. Record mode must not reset connections.